The ticket batch entry add endpoint's surcharge save reads its result under member names that no longer match what the form's save returns, so the project fails to build. A failed surcharge save should still end the request with field-level errors.

In the surcharge loop of the ticket batch entries add handler, each `surchargesForm.Save(transaction)` result is checked with `result.Success`, and failures are mapped from `result.ValidationResults`. Each validation result becomes an `ActionError` with `ValidatedPropertyName` as the source and `ErrorMessage` as the text. The save's result now exposes `success` and `validationResults` in lowercase, probably as named tuple elements, so these reads no longer compile. The AP invoice replace code goes the other way, to `Success` and `ValidationResults` on its `AddLineItemsToInvoice` result. So each call site has to match its own source's naming; no single spelling fits both.

I am only renaming the two member reads. The loop's behaviour stays the same: the first failed save returns a failed `BaseEventReturn`, and rows saved before it stay in the transaction. The `ActionProcessor.Interfaces` using looks unused now, so I am dropping it. A test should check that a failing surcharge save gives `Success` false, with one error per validation result carrying the property name and message.